On the goods receipt screen (Estoque > Recebimento de Mercadorias), editing a saved receipt's installments does not work under Mono. I reopen a receipt through the search, remove one installment with Excluir, and type a new installment (number, due date, amount) into the grid's new row. Saving then stores blank rows in place of the typed installment. The same steps are fine on Windows. When a reopened receipt is saved, it should keep the installments that are left in the grid plus any typed in, with their values intact. This matters because those installments become the payables once the receipt is finalised.

When a receipt is reopened, the code that fills the installments grid sets `dtgDuplicatas.AutoGenerateColumns = false` and then points `dtgDuplicatas.DataSource` directly at `ds.Tables[0]`. From then on the grid is bound to that table. The comment beside it says LimparGridDuplicatas detaches the grid before it removes rows, so the rest of the form already has to cope with a grid that may or may not be bound.

Under Mono the bound grid handles a row typed into its new-row slot badly. What gets committed is blank rows, not the number, due date and amount the user entered, so the save writes empty installments. Windows does not behave this way. The problem is therefore Mono's data-bound DataGridView, not the form's save logic. A receipt saved on first entry never goes through this binding, so only the reopen path is affected.

I don't want to fork the form with an OS check. Instead I'll route the load through `Utilitario.Instance.CarregarGrid(dtgDuplicatas, ds.Tables[0])`. It should keep binding the table on Windows, and under Mono it should copy the table's rows into the grid's own unbound rows, so typed cells stay in the grid as real values. I'd rather not stop binding everywhere, because Windows works and other code may still read the bound source. I still need to check that CarregarGrid does exactly this and that it respects AutoGenerateColumns being off. I also need to check that FormatarGridDuplicatas, the Excluir handler `dtgDuplicatas_CellContentClick`, LimparGridDuplicatas and the save routine all read values from the grid rows, not from `DataSource`. Anything that casts `DataSource` to a table would break in the unbound case.

There are edge cases to cover. Excluir on row 0 has to remove that installment in both modes. The grid's new row must not be saved as an empty installment. The typed date "15/03/2030" and amount "7,50" are in pt-BR format and must parse that way. The installment left after Excluir must keep its original number, due date and amount.

The test belongs in the Recebimento part of EstoqueTests, and it should run through the screen the way a user does. First it creates a receipt for invoice 4714 with one product at 10 × 3,00, picks a payment condition, saves, and reads `_IdRecebto`. It then lists the installments through RecebtoMercadoriasDuplicFacade, expecting two, and formats each one as number, date and amount. Next it reopens the screen, feeds the id into the search dialog through `AoAbrirDialogo`, and clicks Excluir on the first row. It types a third installment into `NewRowIndex` by editing each cell through the editing control, and saves, expecting "Registro salvo com sucesso!". Finally it asserts that the stored installments are exactly the untouched second one plus "4714 15/03/2030 7.50". That pins down both the removal and the typed values.